The main menu's shutdown confirmation still checks against a game status name that the GameStatus enum no longer uses for a finished match. Shutting down should prompt the operator whenever the match has not yet reached the final, official state. The dialog text should name that state too, so the check and the message match the current status model.

Right now confirmShutdown in MainMenuViewModel compares CurrentGameStatus against GameStatus.Completed. It also puts Completed's enum description into the translated "Really shutdown?" message. The GameStatus enum elsewhere is being moved to NotStarted, ReadyToStart, InProgress, Ended and Official, and the status-setting and default-view code already treats Official as the terminal status that leads to reports. So the old name has to go here as well. I change both the comparison and the message argument to Official. The Send-based blocking dialog that sets Cancel and SkipConfirm stays as it is, and I update the class summary to say Official.

One edge case matters. Ended is now a separate, non-final status, so a match sitting in Ended still triggers the prompt. That is intended, because only Official counts as done. A test should pin down two things: shutdown with Official passes without a prompt, and shutdown with Ended or InProgress shows the confirmation, sets Cancel when the answer is not Yes, and shows the description text of Official in the message.